The plotting class that owns the off-screen bitmap is hard to read. Initialize, Clear, the axis-drawing method, ShowImage and Dispose are full of throwaway locals that just copy another variable, explicit casts to double that change nothing, and a boolean that only mirrors the disposing parameter. This noise hides what the drawing code actually does and makes later fixes riskier. I want these methods tidied into plain, direct code while keeping the rendered output exactly the same: same bitmap size, background colour, line endpoints, pens and source and destination rectangles.

The class keeps a Bitmap in m_bitMap and a plotCenter of (1000, 1000). Initialize builds a Point, copies it into plotCenter, and sizes the bitmap with point.X shifted left by one and plotCenter.Y shifted left by one. Clear and Initialize each pull SystemColors.Info into a local called info before passing it to graphics.Clear. The axis method creates eight Points through pairs like point then location = point. ShowImage does the same with size/size2, rectangle/rectangle2 and destRect/srcRect. Dispose copies disposing into flag and tests flag. None of these copies do anything: Point, Size and Rectangle are value types, so every copy holds the same values as its source.

The arithmetic has the same kind of noise. Expressions like (double)(this.plotCenter.X - num) + num2 cast an int to double before adding num2, which is already a double. Without the cast, C# evaluates plotCenter.X - num as int and then promotes it to double when adding num2. That gives the same value before the final (int) truncation. The same holds for (double)width * 0.0 and (double)clientRect.Width * marginPercentage, because int times double is already computed in double. I can drop these casts without changing a single pixel.

My approach is to inline each temporary into the variable that is actually used, keeping the names the rest of the method already reads: location, size, location2, size2, location3 through size4, size2, rectangle2 and srcRect. That means the DrawLine and DrawImage calls stay exactly as they are. In Initialize I assign plotCenter directly and build the bitmap from plotCenter.X and plotCenter.Y. That is equivalent because plotCenter was just set from the same point. I also considered renaming size2 and rectangle2 to clearer names, or folding num2 and num4 away since they are always zero. I'm holding off on both. Renaming spreads the edit wider than needed, and removing the zero terms changes the formulas' shape, which should be a separate, deliberate decision.

There are some places where behaviour could slip if I'm careless. The operator order in location3.X and size4.Y has to stay left to right. plotCenter.X - num + num2 parses as (plotCenter.X - num) + num2, which matches the old grouping. plotCenter.Y + num3 - num4 parses as (plotCenter.Y + num3) - num4, which also matches. The truncation point must not move either. The (int) cast still wraps the whole expression, so rounding is unchanged. In ShowImage the old code built destRect and then used the copy as the source rectangle, while rectangle2 was the destination. The inlined version must keep rectangle2 as the destination and the plotCenter-centred rectangle as srcRect. Swapping them would silently change the output.

Some things I'm deliberately leaving alone. location2 and size2 in the axis method use plotCenter.Y for their X coordinate. That looks questionable, but with a square centre it draws the same line, and changing it is a behavioural matter for a separate look. Clear still checks for a null bitmap, and Dispose keeps its existing null check on m_bitMap. The graphics.Dispose calls stay where they are. No other file should need to change, because no signatures move.

For verification, the most useful test renders through Initialize, the axis-drawing method and ShowImage into a fixed-size target. It should run before and after the cleanup, with a few client rectangle sizes including odd widths and heights, and the resulting pixels should match exactly. Odd sizes matter because integer division by two is where any accidental change in evaluation order would show up. A second check should confirm that Dispose(true) releases the bitmap and that Dispose(false) leaves it untouched.